Durable HTTP operation states ("Pending", "Confirmed", "Applied", "Rejected") are spelled out as raw string literals in many places across the client and outbox code. A typo would silently break matching. The state names should be defined once and shared by every producer and consumer.

Today IsConfirmed treats an operation as confirmed when its State ordinally equals "Confirmed" or "Applied". IsResumable accepts "Pending" or "Confirmed". The outbox that writes these states, the API clients that read them, and the cleanup logic each repeat the same literals. Nothing ties a writer's spelling to a reader's. The comparison is ordinal, so a casing slip or typo in one site means an operation is never seen as resumable or confirmed, and no compiler error catches it. I plan to reference shared constants on a DurableHttpOperationStates holder everywhere instead. I prefer that over an enum because State is a persisted string, and switching to an enum would change serialization of stored operations.

The values must stay exactly the same strings so already-persisted records keep matching. Ordinal comparison stays as it is. Route and method literals such as "POST" are a separate concern and stay literal. Every file that compares or assigns State needs the same swap, including the outbox store's own IsResumable. A test should pin that the constants equal the historical literals, and that IsConfirmed and IsResumable still classify each state the same way.